The XML doc summaries on the generated resource accessors describe the wrong text. Many read like placeholder notes, such as "Hide option to create a new site" or "Audit", or like older wording, instead of the strings users actually see. IntelliSense therefore misleads anyone choosing or formatting these strings. The worst cases are the placeholder counts: a summary can show `{0}` where the real string has none, or hide `{0}` to `{4}` where the real string uses them. I want every affected summary to quote the real current string, so call sites can be checked against it.

Each accessor in this resources class has a summary of the form "Looks up a localized string similar to …", followed by the text the property returns. For a group of keys that text no longer matches what the strings probably hold. The Site_Claim_* entries say things like "Hide option to create a new site", "Show option to create a new site with warning", or a quoted message about "No Cameras". They read like notes to a developer, not user-facing text. TamperLog_Audit says just "Audit", and SplashScreenVersionString says "Version: {0}". The SystemTray_Online* entries describe web server connection counts and an IP address. Smaller drift: "Email" against "E-mail", a missing trailing colon, and "Save Changes" against the full question.

The cause is probably that the values in the resource source were updated and the generated accessor class was never regenerated. The summaries are just what the generator copies from each value. The code in the getters doesn't change at all, so runtime behaviour already follows the resource values. Only the documentation lags behind.

I would rather regenerate the designer from the resource source than hand-edit the summaries. That way the comments are exactly what the generator produces, including its escaping: `&apos;` and `&quot;` for quotes, and multi-line values collapsing into one summary line where the new value has no line breaks. I'll check afterwards that nothing other than these summaries moves. If property names, ordering or other entries change, the resource source and the designer have drifted in other ways that need separate attention.

The part that matters beyond cosmetics is placeholders, because the summaries now expose a mismatch that callers may already be hitting. Settings_MotionSettings_ZonesFullTitle loses its `{0}`. SplashScreenVersionString becomes "Starting..." with no placeholder, despite a name that suggests a version. SystemTray_OnlineConnected and SystemTray_OnlineDisconnected drop their connection-count and IP placeholders. SetupControls_WouldYouLikeToApplyACustomUpdateAnyway drops its `{0}`. Passing extra arguments to string.Format is harmless, but the displayed text will lose information callers expect to show. The reverse direction needs more care. TamperLog_Audit now takes `{0}` and TamperLog_AuditResults takes `{0}` and `{1}`. The Site_Claim_* strings reference `{0}`, `{1}`, `{3}`, and in some cases `{2}` or `{4}`. Any caller that uses these strings directly, or formats them with too few arguments, either prints raw braces or throws a FormatException. I still need to look at every call site for these keys and confirm the argument lists. For the Site_Claim_* family, that means supplying at least five arguments wherever `{4}` appears, even though `{2}` goes unused in some variants.

Localized satellite resources probably carry translations of the old developer-note text for these keys. If so, those need updating too, or other cultures will show the notes to users. That's outside this class, but it's worth checking before calling the strings done.

A useful test would iterate over the string properties of this resources class and, for each one, count the highest placeholder index in the neutral-culture value. It would compare that against what the corresponding call site supplies, or at minimum format each value with a generous argument array to confirm it is well formed. A narrower check should pin down that TamperLog_AuditResults formats with two numbers and that the Site_Claim_* strings format cleanly with five arguments.